ScoreManager takes the player's distance score through a needless round trip: it casts to int, turns that into a string, then parses the string back. A Challenge is also declared on one line and built on the next. The code should read plainly and behave exactly as it does now.

In Start, score is set to 0. Then (int)CoinManager.instance.player.transform.position.z is formatted with ToString and passed to int.TryParse with score as the out parameter. An int's ToString always parses back to the same int, so the TryParse never fails. The zero reset does nothing: the out parameter writes score anyway, and it would write 0 on failure. Assigning the cast directly gives the same value for any z, including negative positions. Any truncation or overflow in the cast was already happening before the string step, so that behaviour does not change.

Lower down, Challenge c is declared and then assigned on the next line. I fold the two into one line with no change in behaviour. The other files get the same kind of cleanup, so this file matches them. A test should pin down that score equals the truncated player z and that the stored challenger_score is unchanged.